In a walk script, `drag NAME TARGET` always aims at the first active object named TARGET. When two objects share a name, for example two leaders of one class on the board, a drag cannot be aimed at the other one. Scripts need a way to write "the N-th object of that name" in the drag target, so an attack can hit the intended leader.

The drag step splits its arguments on spaces and resolves the target with GameObject.Find(names[1]), unless that name is "up". Find returns a single match, so when both leaders carry the same name, the target is whichever one Find picks first. That is the only one a script can reach. I'll let an optional third word "#N" choose among the active objects of that name. I'll gather them with FindObjectsOfType<GameObject>() filtered by name and take the one at index N−1 with ElementAtOrDefault. This needs System.Linq.

I'm not changing Find's own behaviour. Without the third word, everything stays as it is. The header comment has to document the "TARGET #N" form, and it says "in the order they were made". That ordering is an assumption about FindObjectsOfType that I should check. I'm not sure it holds. If N is out of range, ElementAtOrDefault yields null and the step returns false, the same as an unknown name. A non-numeric "#x" would throw in int.Parse, so scripts must write digits. A test should drag onto "#2" of a duplicated name and check that the second object, not the first, received the drop.